When a record import hits an exception, the record is silently dropped or mishandled. A failed duplicate lookup makes the importer create the record again instead of updating it. A row that cannot be read, or an asset that is only partly filled, still gets imported or simply vanishes, and the import totals do not show it. Failed records should be counted as processed errors and never created twice.

Right now FindExistingAssetID catches every exception, logs it, and returns 0. Zero also means "no match", so a lookup that throws looks to the caller exactly like a new asset, and the record is created again. The same catch-log-continue pattern appears in the method that fills an asset's fields and in the update helper that returns assetToUpdate. A half-filled asset therefore goes on into the import. In the outer per-row handler and in ImportAsset, exceptions are logged but ImpRuleDefinition's TotalProcessed and TotalErrors are never incremented, so the summary underreports failures.

My fix is to keep logging in the inner helpers but rethrow with a bare throw, which keeps the stack trace. Then at the two outer catch points, the row reader and ImportAsset, I increment TotalProcessed and TotalErrors. Error counting happens in two places and the record is never created or half-imported. I considered returning a sentinel such as -1 from FindExistingAssetID, but every caller would then need to check it, and the fill helper has no return value to carry one. The case of a missing asset type still returns 0 without an exception, and I keep that, but I update the comment. I still need to check whether ImportAsset's try block already increments TotalProcessed before the point where it throws, because then a record could be counted twice. Tests should show that a throwing lookup causes no create and adds one error, and that a failed field fill imports nothing.